The installed-apps listing drops programs when the registry holds one odd uninstall entry. If a single entry under an uninstall root cannot be opened, or stores an EstimatedSize that is not a number, the whole scan of that root fails, so apps that are perfectly readable never show up. Users then see an incomplete list with no hint why. I want each unreadable or malformed entry passed over quietly, while every other app under the same root is still listed with its name, publisher, location and size as before.

Today the loop over root.GetSubKeyNames() checks for cancellation, opens each subkey, reads DisplayName and skips blank names, converts EstimatedSize with Convert.ToInt64, builds an id from the name and publisher, and adds a CleanerItem if that id is new. A null key is already handled, because the name then converts to empty and the entry is skipped. Other failures are not. OpenSubKey can throw when an entry is not readable. Convert.ToInt64 throws when EstimatedSize is text that is not a number, or when it has a type it cannot convert. Any of these escapes the loop, so the entries after it are never read. What happens to the exception further up still needs a look, but the apps from that root are lost either way.

I could parse the size more carefully, for example with a TryParse-style check, but that only fixes the size case and leaves the open failure in place. I will instead wrap each entry's body, the using block and everything inside it, in its own try/catch that swallows the exception and moves on. That covers every way a single entry can go wrong, and it keeps the scope to one entry rather than the whole root. ThrowIfCancellationRequested stays outside the try, so cancellation still propagates instead of being swallowed. The continue for blank names still works from inside the try. The item's fields, the kilobyte-to-byte conversion and the clamping of negatives to zero stay exactly as they are.

A test should pin down the core case. An entry with a non-numeric EstimatedSize sits between two valid entries, and both valid apps still appear. This probably needs a way to point the scan at a test registry root, which I still need to check.